When the editor's character-font lookup tables are rebuilt, the critical-hit table is cleared three times, while the bleed (LiuXue) and heal (ZhiLiao) tables are never cleared. Entries from an earlier build stay behind, so a rebuild can show stale glyph mappings or fail on keys that are already present. I want every table reset before it is refilled, so that repeated rebuilds in one editor session give the same result as the first. While in this file, I would also like the small leftover clutter tidied, with no change in behaviour.

The routine that rebuilds the number-font lookups starts by clearing BaoJiDic and ZhongDuDic. It then clears BaoJiDic two more times. The nearby dictionaries, LiuXueDic and ZhiLiaoDic, are filled by the same routine but never emptied, so they keep growing with each run. This is almost certainly a copy-paste slip: the two extra calls were meant to name the other two dictionaries. The fix is to clear each dictionary exactly once, giving the four calls BaoJiDic, ZhongDuDic, LiuXueDic and ZhiLiaoDic. I still need to check how those two dictionaries are filled. If they use Add, the second rebuild probably throws on duplicate keys. If they use the indexer, stale keys survive quietly. Either way, clearing them fixes it.

A neater rewrite would put all four dictionaries in a collection and clear them in a loop. That adds structure for a single call site. Four explicit Clear calls match the style of the surrounding code and are easy to check against the list of fields.

The rest is clean-up that must not change behaviour. In the sprite-preview loop, the block guarded by the name check or the last-asset fallback reassigns sprite from assets[j] as Sprite. Before I drop that line, I need to confirm that sprite is already assigned from assets[j] just above this condition in the same loop iteration. The first branch of the condition reads sprite.name, which suggests it is. In the fallback branch, where showTexture is null and this is the last asset, sprite may be null, but reassigning from the same expression would give the same null. So the line is redundant only if that earlier assignment really exists. If it does not, the line has to stay.

In GenerateSkillMiddleRow and GenerateSkillMiddleColumn, a Vector3 pos is declared outside the loop and only copies temp.transform.position before it is assigned to the view. I will assign the position directly and drop the local. The value and the order of operations stay the same.

The cube generators (SmallCube, MiddleCube, BigCube) use a misspelled local, colunmTemp. I will rename it to columnTemp everywhere it appears in those three methods, including the second pass in GenerateSkillMiddleCube. These are locals, so nothing outside the methods depends on the name. I must catch every occurrence, or the build breaks. Once the rename is done, a search for the old spelling should come back empty.

To test, I would run the font rebuild twice in one session. After the second run, each of the four dictionaries should hold exactly the entries from its character string, with no exception and no extra keys. In particular, LiuXueDic and ZhiLiaoDic should have the same counts after the second run as after the first. For the clean-up, running the row, column and cube skill generators on a known land index should place the skill views on the same positions as before. The preview texture should also still be built for the matching stand sprite and for the fallback case.